Many partial model classes wrap duplicated members in `#if REPEAT` blocks, each with a comment saying which file builds those members. In PaymentChannel and its search class, and in many other models, those comments still name files by an older scheme, such as `PaymentChannel.2.cs` or, in one case, a numbered name like `022_BankPaymentBeneficiaries.cs`. A developer who follows the comment to find the real definition lands on a name that no longer matches the project's convention. Every such comment should name the current mapped file for its model, so the pointers can be trusted again.

In this PaymentChannel partial class, almost every member sits inside an `#if REPEAT` guard: the `[Table("tbPaymentChannel", Schema="dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the two child-collection methods `BankDepositSendingChannelFKs` and `IceCheckPaymentModeFKs`, the `SysDataSP` property, the field block, and the static `ALL` and `RowFirst` query builders. Only a few things sit outside a guard, such as the private static `sysDataSP` field holding "ksp_Accounting_Banking_PaymentChannel_Search" and the `#region Fields` markers. Each guard carries a trailing comment, "built in PaymentChannel.2.cs", telling the reader where the live copy of that code is.

Those comments reflect an older naming scheme for the companion files. The project now refers to the companion for each model with a `.Mapped.cs` suffix, so "PaymentChannel.2.cs" sends a reader to the wrong name. The same stale pointer shows up in PaymentChannel_Search, and in the same pattern across ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, SysMail, AddressTypes, FuelType and many others. BankPaymentBeneficiaries is the odd one out: its comment names "022_BankPaymentBeneficiaries.cs", which fits neither scheme, and it needs to become "BankPaymentBeneficiaries.Mapped.cs" like the rest.

The fix is a text change to the comments alone. I am keeping the `#if REPEAT` guards, the guarded code and the indentation exactly as they are. The code itself hints at other routes, for example deleting the guarded duplicates or folding them into one file. But that would change what compiles when REPEAT is defined, and that belongs in its own review. Renaming only the comment keeps behavior identical whether or not the symbol is defined, since preprocessor comments never affect compilation.

The edge cases are all about consistency. The files mix tabs and spaces, and some put `#if` at column zero, as in GoodsClassification. I only replace the file name after "built in" and leave the surrounding whitespace alone. I must not touch anything that only looks similar. In this file that means the `_TableName` value "clPaymentChannel", which differs from the table attribute's "tbPaymentChannel", and the stored-procedure strings. Some models, such as PlotCoordinates and SysMail, use strings built from `A.OTWB.B(...)` or `OTWB.B(...)` calls. Those calls stay untouched; only the comment text changes there.

Many more model files carry the same comment than the ones I have named here, so I need a search across the whole models namespace for "built in" comments that still end in ".2.cs" or start with a number prefix, and I need to fix every one. After that, I should check that each `.Mapped.cs` name in a comment matches a file the project actually has. Where a model's companion does not follow the pattern, it probably needs a closer look rather than a blind rename.

To verify, two checks are enough. A repository-wide text search for REPEAT comments that still reference ".2.cs" or a numbered file name should come back empty. The build output should also be identical before and after, both with and without REPEAT defined, since nothing but comments moves.